The order processing code is hard to read and builds with compiler warnings. Several methods declare locals that are never used. Some names describe the wrong thing: a string of department ids is called `spidStr`, and that name appears in the "department not found" error. A payment-method count is held in `dtGoodsInfo`. Plain goods ids are called `parentGoodsIds`. A dictionary-to-string helper carries a puzzling "2" suffix. I want the names to match what they hold and the dead locals gone, so the code is easier to maintain. Behaviour, SQL and messages must stay exactly as they are.

Three lookup methods each declare `bool result = false` and never read it. The two that resolve goods departments and department location codes return `true` or `false` directly. The third, which builds `goodsStatusList`, probably does the same and still needs a look. The leave-date check assigns `Convert.ToDateTime(paramInfo.leaveDate, dtformat)` to `curtim`, and `curtim` is never read. That call is still needed, because a throw from it is what makes the catch report an invalid leave time. So I keep the call and drop only the variable.

The naming is the bigger cost. In the department location method, the comma-joined department ids go into `spidStr`. That string is passed to `OrderSave.GetDeptCodeList` and printed in the `E2001` "未找到商品部门" message, so the name reads as goods ids when it holds department ids. I rename it `deptIdStr` everywhere it is used. In the payment check, the table from `DbHelper.SelectAll` against smg_skfs is called `dtGoodsInfo`, which is plainly copied from elsewhere. I rename it `dtSkfs`. The `CNT` read and the comparison against the distinct `payList` ids stay the same. In the goods-id lookup, `parentGoodsIds` holds ordinary ids taken from `spidParams`, so it becomes `goodsIds` before it goes to `OrderSave.GetGoodsInfoList`.

`ParseToString2(Dictionary<int, int>)` has an unclear suffix. The goods lookup already calls a `ParseToString` on its own `spidParams`. Renaming the int-int helper to `ParseToString` only compiles if that other method takes a different parameter type, so that the two become overloads. I still need to check that the signatures differ and that every call site binds to the overload it used before. I also fold the temporary `rstStr` into a direct return of the trimmed string. The joining logic stays as it is: values of zero or less are skipped, and the trailing comma is cut with `Substring(0, itemIds.Length - 1)`.

A broader rename is possible, such as splitting these helpers into their own class or rewriting the SQL builders. I am not doing that, because I want a change whose only effect is readability, one that can be checked by reading. The data-access side pairs with this. There, `GetOrderNo`'s misspelled `oderNo` becomes `orderNo`, redundant `.ToString()` calls on strings go, and the goods-info query's `queryStr`, `queryStr1` and `queryStr2` are renamed by role to `codeList`, `barcodeList` and `idList`. It follows the same rule of names only.

For edge cases, I keep every control path identical. Both department methods still return `true` early when their params dictionary is empty, and `ParseToString` is only reached past that check. An empty department lookup still produces the same `E2001` text, because only the variable's name changes and not its value. The discarded date conversion still throws on bad input. Behaviour when every dictionary value is zero or less is the same before and after this cleanup.

A test should pin down that `ParseToString` turns {1:1138, 2:1189} into "1138,1189" and skips values of zero or less. It should check that the department-not-found message still lists the ids exactly as before. It should confirm that an unparsable `leaveDate` is still rejected while a valid one passes. Beyond that, the build should come out with fewer unused-variable warnings and no new overload ambiguity.